When a spikes pattern is set to mark more traps than exist, building the patterns fails with an exception. It should not crash: a count above the number of traps should mark every trap. That makes the min/max settings forgiving instead of fragile.

For each trap, SpikesManager picks `num = Random.Range(min, max+1)`, fills `tempList` with trap indices, and then loops until `num` reaches zero. Each pass draws `Random.Range(0, tempList.Count)` and marks that index. The comment already admits the failure mode. If `num` is larger than the trap count, `tempList` runs empty while `num` is still nonzero. `Range` then returns 0, and the indexing that follows throws.

I could clamp `max` or `num` to `traps.Count` up front. But stopping the loop once `tempList.Count` hits zero handles the problem right where it happens, and it also covers `min` exceeding the count. The result is that every trap gets marked, which is the sensible meaning of asking for too many. Presumably the draw removes entries from `tempList`, which is why it empties. I'll rewrite the comment to describe this outcome. A test should set `min`/`max` above the trap count and check that no exception occurs and every row is all true.